In CreateSelteVoServiceInfo, the builder holding the "Verity License Expiration - Key ID" text is named emailBody, but it is passed as the subject, and a comment has to explain that mismatch. Anyone reading the method is misled. The name should match the value's actual role.

CreateSelteVoServiceInfo fills a StringBuilder with a URL-encoded "Verity License Expiration - Key ID:" prefix and then iKeyId. It passes the resulting string to ServiceInfo.Concrete in the position after the three addresses. The variable is named emailBody, and a comment admits that the argument order makes it the subject. The literal after it, the asterisk separator and the "expires on" text, is what actually reads like body content. The mismatch is only in naming. The fix is to rename the builder to emailSubject and drop the comment that explains it, since the name will carry that meaning itself. The alternative is to keep the name and reorder arguments, but that would change what Concrete receives, so I won't do it.

Behaviour must stay identical: same text, same order, and iExpirationDateToUse still passed last. This goes with the other small readability cleanups in the project. No new test is strictly needed. If one exists, it should still confirm that the subject ends with the key id.